Forms under the Presentacion namespaces call the shared helpers in Clases.Rutinas (combo values, date conversion, month-end dates, Excel export, totals rows) by writing just "Clases.…". Once a namespace or type named Clases can be reached from inside Presentacion, that short name can bind to the wrong place. The account-statement-by-due-date form in Presentacion.Contabilidad can then fail to build or pick the wrong helpers. Every such call should always reach the top-level Clases library, with the form behaving exactly as it does today.

This form, in namespace Presentacion.Contabilidad, reaches the shared helpers through the short name Clases.Rutinas in many places. It reads combo values with ValorComboBox for the account group and the month. It turns dates into text with Dtos for the due date and the print date, and builds the default due date from dtFechaIni, MaximoDiames and u_DevuelveMesCalendario. It exports to Excel with CopyToExcel from two buttons, and builds the totals row with Insertintotable. All of these rely on C# resolving "Clases" by searching outward from the current namespace.

That outward search is the problem. The compiler checks Presentacion.Contabilidad first, then Presentacion, and only then the global namespace. If anything named Clases sits in one of the inner scopes, the short name binds there. Rutinas is then missing, or worse, points at an unrelated type. The same pattern appears in the percepciones, EEFF and compras forms, where the base class Clases.FormulariosPadres.frmPadreRadForm and the Rutinas calls get the same treatment. So this is a project-wide naming clash, not something particular to this form.

I will write every reference in this file as global::Clases.Rutinas. That pins it to the root namespace no matter what is declared under Presentacion. I considered a file-level using alias for Rutinas, but it adds a new local name per file and hides where the helper lives. Renaming whatever introduces the clash is a bigger change and beyond this fix. The global:: qualifier is explicit and mechanical. It also matches how the other forms are being handled, which keeps the codebase consistent for anyone searching for these calls.

Nothing about behaviour should move. The same methods get the same arguments. In btnGenerar's preparation and in the background-worker path, USP_REPORTE_CTA_CTE_FECHA_VENC still receives the Dtos-formatted print and due dates. The default due date still comes from MaximoDiames for the working month, and the totals row is still labelled "TOTALES" in the cuenta cell. Other identifiers are outside the clash and I leave them as they are: GlobalesVariables, TalriMex.UT_Alertas, and the ocapa business object. I have to be thorough, because one missed short reference anywhere in the file will still bind wrongly, including the nested calls inside the dtpFechaVencimiento initialisation.

This form's class declaration probably inherits from Clases.FormulariosPadres.frmPadreRadForm, like its siblings. If so, that base clause needs the same qualifier, and I still need to check it along with the designer file for this form. Beyond this file, the remaining forms under Presentacion that use the short name need the same sweep. Searching for "Clases." not preceded by "global::" is the quickest way to find them.

For verification, the main check is that the solution compiles with the conflicting Clases name in place under Presentacion. After that, the report form's behaviour should stay the same. On load, the due date should still default to the last day of the working month. Generating the report with and without the account range and group filters should return the same rows as before. Both Excel buttons should still export dtReporte, and the totals grid should still show a single TOTALES row.